The SSL certificate helper can add a binding for either an IP address or a hostname. Deleting or showing a binding, however, always builds an ipport query. A hostname-based binding cannot be removed or inspected through this helper, so callers who add a hostname binding have no way to clean it up or check it afterwards. Delete and show should work for hostnames as well as IP addresses.

Right now DeleteSslCert and ShowSslCert both format a fixed netsh command, cDeleteIpCommand__ and cShowIpCommand__. Both put the value into an ipport="{0}:{1}" argument. A hostname passed in ends up as ipport="host:443", and netsh rejects it or doesn't match anything. The add path already has a hostnameport template, cAddHostCommand__, next to the IP one. So the asymmetry is just that delete and show never received the hostname versions.

I'll add hostnameport templates for delete and show. Each method will pick a template with the same IsIpAddress() check on the input that I expect AddSslCert uses. That check is worth confirming, since it keeps the three operations consistent. I'll keep the existing signatures and parameter name, so callers don't change. Unlike the add command, the hostname delete and show don't need certstorename, because they only identify the binding.

One edge case is quoting. IsIpAddress runs on the raw string before RemoveQuotes, so a quoted IP might be classified as a hostname. I should check how IsIpAddress treats surrounding quotes. IPv6 literals need the same check. Tests should pin down that an IPv4 address produces the ipport form and a hostname produces the hostnameport form, for both delete and show.